The schedule-clash check misses classes that start at the same hour as the English class but end at a different time. A subject at 7:00–8:00 against English at 7:00–9:00 is not flagged, so students get enrolled into overlapping classes. Any shared start hour should count as a clash.

Right now the clash check, hayEmpalme, handles equal start times in only one case: the start and end must both match. Two other terms are checked. One is English starting before the subject and ending after the subject starts. The other is English starting strictly inside the subject's span. When both classes start at the same hour but end at different times, neither term fires, because both use strict comparisons. So a subject at 7:00–8:00 against English at 7:00–9:00 is missed, and so is a longer subject against a shorter English class. Two classes that start together always overlap, so I'll drop the end-time condition from the equality term. I'll keep the strict comparisons elsewhere, so touching ends (9:00–11:00 after 7:00–9:00) still don't count, and I'll update the comment. A test should cover same start with a shorter subject, partial overlaps from either side, touching ends, and a different day, and it should also check that the clash log entries are counted.